Pipes whose system type names both fire protection and "other", such as "fire protection other" or a Chinese name with both 消防 and 其他, are classified as plumbing "other" pipes in the plumbing domain. They should be classified as fire protection pipes, so fire protection piping is exported under the right type and domain.

The pipe mapping lowercases strPipeSystemType and tests substrings in a fixed order, and the first hit wins. The "other" branch (其他 or "other") comes before the fire protection branches. Any name containing "other" that no earlier branch catches therefore becomes CT_PLUMBING_Other_Pipe in BDT_MEP_PLUMBING before the fire protection checks run. The comment above the chain even describes "fire protection other" staying a plumbing pipe.

I could move the fire protection branches ahead of "other". But the order is deliberate and other names may depend on it. So I keep the order and narrow the "other" condition instead. It now fires only when the name contains neither 消防 nor "fire protection". Those names fall through to the fire protection branches. Which fire protection type they get depends on what those branches test, and I should check that. Names such as "fire other" without the full phrase still go to plumbing other. I also update the ordering comment. A test should pin both cases: "Fire Protection Other" and a 消防 plus 其他 name map to fire protection, and plain "Other" stays plumbing other.